The install-crumb helpers in the plugin installer name their product identifier parameter `progID`. The rest of the class, including the settings file name builder, calls the same value `prodID`. Anyone reading or changing the crumb code can reasonably wonder whether `progID` is a different thing, such as a program or COM ProgID, rather than the product ID. Please make the naming consistent across these helpers so the code clearly says it is the product identifier everywhere. Behaviour must not change, and callers should not need any edits.

`InstallCrumbUpdate`, `GetInstallCrumbInfo`, `CheckForInstallCrumb` and `DeleteInstallCrumb` all take an int named `progID` and hand it straight down the chain. `InstallCrumbUpdate` passes it to `GetInstallCrumbInfo` and `UpdateAdid`. `GetInstallCrumbInfo` passes it to `CheckForInstallCrumb`, and to `DeleteInstallCrumb` in two places: when parsing the crumb name throws, and when the name has no type segment. Nearby code, such as the method that builds "SBSSettings-" + prodID + ".xml", already uses `prodID`. So `progID` looks like a typo that splits the vocabulary, and a reader could mistake it for a COM ProgID.

The fix is a plain rename of the parameter to `prodID` in those four signatures and at every use inside their bodies. C# positional arguments bind by position, not name, so the calls between these methods keep working once both sides use the new name. `InstallCrumbUpdate` is public, so I still need to look for callers that use named arguments such as `progID:`. Those would break. Positional callers will not. I also need to check the bodies of `CheckForInstallCrumb` and `DeleteInstallCrumb` for any remaining `progID` reference, because a stray one would fail to compile, which makes that easy to catch.

I could instead rename `prodID` to `progID` in the other methods, but `prodID` is the established name and it matches what the value is, so I am aligning the outliers. Nothing about the try/catch swallowing, the crumb parsing or the cleanup of both hives changes. No new test is needed beyond what already exists. If crumb tests exist, they should still pass unchanged: a crumb such as "Pre_a-42-RN" still yields adid 42 and type "RN", and a malformed name still leads to deletion.